The version string shown to players reads the xml data version from `ASMgr`, so building the text requires that manager to exist. We want the data-bundle version kept alongside the client version numbers. Shipped data should count as version 0, and the string should still read as localized prefix, dotted version, then "(r<data version>)".

Today `CL_STR_VERSION` is a property, rebuilt on every read. It joins the localized text for "SOURCECODE_584", `CL_STR_VERSION_`, and "(r" + `Singleton<ASMgr>.Instance.XML_VER` + ")". Reading it therefore touches both `LocalizedMgr` and `ASMgr`. I want the data version to sit next to `CL_VERSION` and `CL_VERSION_BUILD`, so the version text depends only on localization.

I will add a static int `XML_VER` to this class, starting at 0, with a comment saying 0 means the data that ships with the program. The property will read that field instead of the manager. The property stays computed rather than cached, because the localized prefix can still change, and the doc comment has to say that now. Anything that set `ASMgr.XML_VER` after a data update probably needs to set this field instead, and other readers of the old member need a look. A test should check that with `XML_VER` at 0 the string ends in "1.5.22(r0)", and that a later assignment shows up on the next read.